In the quench section converter, the pressure and temperature specifications are selected by comparing their Type against bare 0 and 1. The meaning of those numbers differs between the two specs: for pressure, 0 is a drop, but for temperature, 0 is an outlet value. That makes the branches easy to misread. The comparisons should use the shared named specification types, like the other unit-operation converters, without changing behaviour.

Today the quench section converter checks PressureDropOrOutletPressure.Type against 0 and 1. For 0 it sets DeltaP on the HYSYS unit. For 1 it sets the absolute outlet pressure on OutletGas. For OutletTemperatureOrTemperatureDrop the ordering flips: 0 writes OutletGas.Temperature and 1 writes DeltaT. The comment in the code has to explain the reversal, and that reversal is where a wrong branch could slip in unnoticed. I'm switching to CommonHelper.OperationGeneralSpecificationTypes: PressureDrop and OutletPressure for the pressure spec, OutletTemperature and TemperatureDrop for the temperature spec. This is the same set of names the preheater and source-gas-inlet converters are being moved to, so all the converters read alike.

The risk is purely mapping. I need to confirm that PressureDrop and OutletTemperature correspond to 0, and OutletPressure and TemperatureDrop to 1. I also need to confirm that Type compares against that enum directly. Any other type value should still fall through and leave everything unset. The catalytic converter compares against SulsimObjects.ValueTypes.Value instead, so that enum is not interchangeable everywhere. I'll check which one the quench spec's Type actually is. A test should build a quench section with each of the four type/value combinations. It should then assert which of DeltaP, OutletGas.Pressure, OutletGas.Temperature and DeltaT receives the value, including that the outlet pressure goes through ConvertToAbsolutePressure.